The generated vSphere cmdlets, starting with InvokeListPolicyPoliciesVm, no longer fit the current bindings. The API proxy constructors now take an extra fourth argument, so the three-argument calls are out of date. The `Model` alias is also ambiguous or fragile in the OutputType attributes. The cmdlets should build again against the updated bindings, and their declared output types should stay the same.

Right now InvokeListPolicyPoliciesVm creates its VcenterStoragePoliciesVMApi with (client, client, configuration). It declares its output as a Dictionary of string to Model.VcenterStoragePoliciesVMInfo, going through the `Model` alias. The binding's API classes probably now expect a fourth constructor parameter. I'll pass null for it, because nothing in these cmdlets provides a value, and null probably keeps the earlier default behaviour. Whether null is acceptable there still needs a check in the binding code. In the attribute I'll spell out EvteTo.Bindings.vSphere.Model in full rather than rely on the alias. That way the file doesn't depend on the using directives, which are being trimmed in sibling files (the BackupJobDetails cmdlet drops its Alias/Cmdlet/Parameter aliases).

The same two edits apply to every sibling cmdlet: the compliance VM, storage policies, entities compliance and backup job details cmdlets. That includes the List<…> locals and the foreach item types, because they used `Model.` too. The declared output types must resolve to exactly the same types as before. A build of the whole project is the real test. Beyond that, a check that the cmdlet's OutputType still reports Dictionary<string, VcenterStoragePoliciesVMInfo> would pin the behaviour down.